The lowest stake is being raised, so a player now needs at least 600 chips (four lowest stakes) to keep playing, and the daily chip help grows to 300. The play tests still assume 100 chips per result weight and a 400 threshold. They should check against the server's real stakes.

In the round-result test, the player's chips are set to 0 with today's help date. The comment says the game ends unless the player wins 400, which was four lowest stakes at 100 each. Each result row is then checked with `r._Chip` equal to the weight sum times 100. Once the lowest stake goes up, the 600 threshold in the daily tests implies it is probably 150. After that, the hard-coded 100 gives the wrong expected chips, and the comment is wrong too.

Instead of swapping 100 for a new literal, I want the expected value to come from `World.Server.Costs[0]`. That is probably the lowest stake as the server configures it. With that, the test follows the stake table and will not break again on the next retune. The weight checks per rank (2, 1, -1, -2) and the seat and username checks stay as they are. I also need to change the comment to say 600. The daily test needs its help-dialog text changed to 300, and I should check that other tests do not hard-code the old stake or help amount.